Generated code should always use CRLF line endings. On hosts where the default newline is a bare LF, the form generator and related output mix LF and CRLF, which makes the generated VB files inconsistent and breaks steps that split text on CRLF.

The generator writes line breaks with StringBuilder.AppendLine, which emits Environment.NewLine. Elsewhere in the same class, text is split explicitly on vbCrLf. For example, logCode is split on vbCrLf, sorted ordinally, and then written back to code. On a host whose newline is LF, lines written by AppendLine would not split on vbCrLf, and the rebuilt output would mix endings. The blank line written before GenerateAddChildControls has the same problem. I'm writing vbCrLf explicitly wherever a line break is appended. Normalising the whole output afterwards is the other option, but explicit CRLF matches the existing split logic and keeps every piece consistent at the source.

The same substitution is needed in OutputCode, the pragma and netname attribute writer in CodeGenerator, and the exclusion comments in VBProjectItem. Whatever builds logCode probably needs the same treatment and still needs a look. A test should generate a form and assert that the output contains no LF that is not preceded by CR, and that the sorted log lines come out as separate lines.